The map feature tests are fragile and noisy. The old-mill repair test insists the player ends up at exactly level 2, which breaks whenever the starting level or XP rewards change. The area-unlock refusal test still prints a debug line and builds a long diagnostic message into its assertion. The tests should check real behaviour only: repair finishes and raises the player's level, and the unlock dialog opens. The output should carry no leftover debugging.

Right now the repair test waits 21 seconds, taps OldMill, then asserts IsRepaired and that Player.Current.level equals 2. That hard-coded level ties the test to whatever level a fresh game happens to start at and to how much XP the repair gives. That coupling is probably why it was being investigated. I'll capture the level just before the tap and assert it rises, rather than guessing a new constant. I'll also assert IsRepairing is false after completion. Checking IsRepaired alone wouldn't catch a mill stuck in both states. The reload check that follows stays as it is.

In UnlockWithoutThePriceIsRefused there is a Console.WriteLine dumping the save path, level, Area1 state, file count and coins. The Opened<UIExtendAreaInterface> assertion also has a big concatenated message poking at GameCamera restrictions and the OnTapListener. That was investigation scaffolding, so I'll drop both and leave a plain assertion. The rest of that test keeps its flow: set 100 coins and 0 gems, tap Area1, confirm, then expect the need-resources dialog.